Reading from the catalogue database on several threads at once is unreliable. Contexts handed out by the context factory seem to end up on the same underlying SQLite connection, so parallel queries such as the total sound count interfere with each other instead of each running cleanly. Every context should get its own connection while still having SQLite extension loading enabled. Concurrent reads, for example many simultaneous count requests against a catalogue holding one sound, should all succeed and each return the correct result.

Right now both registrations build a `SqliteConnection` from the connection string inside the options lambda, call `EnableExtensions(true)` on it, and pass that connection object to `UseSqlite`. The factory is registered with `ServiceLifetime.Singleton`, so its options are probably built only once. That means every context the factory creates is handed the same connection instance. The comment above the code already says extensions must be enabled on each new connection, but the code only does it for that one shared connection. The `AddDbContext` registration uses scoped options, so contexts within one scope probably share a connection in the same way. Two threads opening, querying and closing one `SqliteConnection` at the same time is what breaks.

My fix is to pass the connection string to `UseSqlite` so EF Core creates and owns a separate connection for each context. The extension flag still has to be set on each of those connections before it opens. A small `DbConnectionInterceptor` does that job, and I register it on both option builders. I prefer this to writing my own factory that builds a connection per context, because it keeps the standard registrations and sets the flag right before opening. I override both `ConnectionOpening` and `ConnectionOpeningAsync`, because queries may go through either path. Casting the connection to `SqliteConnection` is fine because both registrations configure SQLite.

The test should fire many parallel reads against a catalogue that holds one sound. I plan 32 `Task.Run` calls to `OnGetTotalCount`, and every result should equal 1. With the old shared connection, some of those calls would be expected to throw or return the wrong value.